When a user's record (the utilizador item viewer) is confirmed with Ok and the save fails, for example because no address was filled in, the record should report the problem in a message box and stay open. The operator can then fix the field and press Ok again. On Mono the record closes anyway, so the failure is lost and whatever was typed is thrown away. The record should close only once it has actually saved, and a test should cover this path: Ok fails, the message appears, the address is typed, and Ok saves it.

In the item viewer's designer code, btnOk carries DialogResult.OK. On Mono, clicking it closes the form with OK before, or regardless of, the outcome of the save that btnOk_Click performs, so a failed validation still dismisses the record. The fix is to set the button's DialogResult to None and let btnOk_Click close with OK only after a successful save. The alternative is to keep DialogResult.OK and reset the form's DialogResult in the handler when the save fails. I prefer the first, because it leaves a single path that decides when the record closes, and that path no longer depends on how each runtime orders button closing against the click handler. I still need to check that btnOk_Click does set DialogResult.OK and close on success, or the record would never close.

A related effect shows up in the list's Executar. When the operator cancels a record that a command opened, ExecuteCommand probably returns a non-Ok result with no message, and today that produces an empty error box. I'll show MsgBox.ShowError only when the result carries a message. The IVA test will pin this down by opening a rate with a double click, cancelling it, and expecting to land back on lvIva with no box.

For the user test, I'll insert an Aluno with no Morada, open it through ivUtilizadores.Show, and press Ok. The next screen must be a plain message box. The test asserts that the button's form is not a Dialog, then clicks it. The record must still be the active screen; the test types into txtRua, presses Ok again, and asserts that Morada is saved. The screen driver's timeout probably needs to go from 30 to 60 seconds for these longer sequences.